The CoinGuy ad placement in the AdColony multi-zone ad service has no real zone. It is configured with an empty string and returns an empty zone ID, so no ad can ever be served there. CoinGuy needs to show AdColony ads from its own dedicated zone, like the bootup and preroll placements do.

Right now the service passes AdColony.Configure a zone array holding ZONE_ID_BOOTUP, ZONE_ID_PREROLL and an empty string. The switch that maps AdPlacement to a zone returns "" for AdPlacement.CoinGuy. The empty slot was probably a placeholder left until a zone existed. The result is that anything asking about or showing an ad for CoinGuy, such as hasAdReady, passes an empty zone. The default branch falls back to preroll, but CoinGuy never reaches it because it has its own case.

The fix is a zone ID constant for CoinGuy, declared next to the other zone constants. It has to be used in two places, the Configure array and the CoinGuy case, so AdColony knows the zone and the mapping points at it. I'm not routing CoinGuy to the preroll zone, because it should have its own inventory and reporting. A test should check that the CoinGuy mapping returns a non-empty ID and that this ID appears in the configured zone list.